Image URLs for the WesImg30 Image action are built with a different route-value name at almost every call site. The Canon MEAP entry point passes `id`, Ricoh passes `id`, Kyocera passes `name`, and the V30 web controller passes `i`. The banner, logo and spinner links should all name the image the same way, so the image endpoint receives the key it expects whichever device family or page asks for it.

In the Canon MEAP entry-point data, the largebanner, smallbanner, logo, smalllogo and spinner entries call GenerateActionUrl("Image", "WesImg30", ...) with an anonymous object whose only member is `id`. The other callers of the same action each use their own name: Ricoh also uses `id`, Kyocera uses `name`, and the V30 controller uses `i`. An action can bind only one parameter name, so probably one of these is the right one and the others either fall through to a default or miss the image. The fix is to settle on a single descriptive name, `imageKey`, and use it everywhere. I prefer that to keeping `id`, which collides with the conventional `{id}` route segment and says nothing about what the value is.

For Canon, I rename the member and leave the key strings ("banner_large", "banner_small", "logo", "logo_small", "spinner") untouched. The Kyocera and Ricoh helpers and the V30 controller need the same rename. Their extra values, `deviceId` and `d`, stay as they are. The Image action's parameter itself still needs a check that it is `imageKey`. A test should generate each Canon image URL and confirm that the query or route carries `imageKey` with the expected key.